The private helpers in the online payment class that run driver commands are named FT and FTnc. These names say nothing about what the helpers do. The "nc" suffix ("no confirmation") is only explained by a doc comment, and FTnc needs a ReSharper suppression for its naming. Anyone reading Purchase, Refund or Void has to jump to the definitions to learn which calls are confirmed and which are not. The helpers need descriptive names that say whether the transaction is confirmed. Behaviour must stay exactly the same.

Right now FT(string memberName, params object[] args) looks up the driver method by reflection on the rcw object. It wraps the call in an Action and passes it to FT(Action, bool confirm = true) with confirm set to true. FTnc does the same, but passes false. The Action overload holds the lock and does the actual work. Purchase and Refund go through FT. Void goes through FTnc, and the comment says that is deliberate. The names are the only problem: two letters plus a cryptic suffix, so the confirmed/unconfirmed difference is easy to miss at the call sites.

I'll rename the string overload and the Action overload of FT to run_transaction, and FTnc to run_unconfirmed. The class already uses snake_case in places like add_amount and convert.to_коп, so the new names fit. I'm keeping two separate entry points instead of exposing the confirm flag as a parameter at the call sites. A bare true/false passed alongside the params arguments would be ambiguous, and Void's distinct path would stay as hidden as it is now. run_unconfirmed puts the difference in the name.

Every reference has to change together. That means both string-based helpers forwarding to the Action overload, the three call sites in Purchase, Refund and Void, and the doc comment that names FTnc. The ReSharper InconsistentNaming suppression sits above the unconfirmed helper. I'll leave it as is, since that is purely cosmetic. One overload-resolution point needs checking: run_transaction(cmd, true) must still bind to the Action overload and not to the string/params one. It does, because cmd is an Action, not a string. These methods are not public, but reflection or other partial parts of the class could name them. I should search the project for FT and FTnc before finishing.

No behaviour changes, so existing tests should keep passing unchanged. A useful test would pin down that Purchase and Refund invoke the driver and confirm, while Void invokes "Void" with the invoice number and Merchant_id and does not confirm. That would catch any swap of the two helpers during the rename.